The metaclass nested in TIWCustomControl and its shared instance have opaque names, kv and aty. Every derived control's metaclass inherits from and links to them, so the hierarchy is hard to read and maintain. Readable names are wanted, applied consistently across all control units.

Today TIWCustomDynGridClassType derives from TIWCustomControl.kv. Its constructor sets FInstanceTypeHandle to TIWCustomDynGrid and sets FClassParent to kv.aty, the shared class-reference instance of the base control. Many other control metaclasses follow the same pattern: the button, label, text, memo, treeview, radio button, silverlight, dynamic chart and legend ones, plus the navigator and others. Nothing in the names kv and aty says what they are, so anyone reading these files has to look them up. I am renaming the base metaclass to MetaTIWCustomControl and its singleton to Instance. That matches the Instance naming that several derived metaclasses already use.

This is a pure rename and should change no behaviour. Each derived metaclass still points FClassParent at the same base singleton. I am not adding an alias for the old names, because every reference has to be updated at once. That includes files not listed here, and comments such as the silverlight summary that mention aty. Short-form references like kv.aty inside nested classes need updating too. A compile of the whole project is the main test. A useful check is that each derived metaclass's class parent is still the same object as MetaTIWCustomControl.Instance.